When the host's "Odśwież" (refresh) command is used on the purchases analysis panel, the panel should reload its data for the period the user has now set in its period editor. Without this, a user who changes the date range and presses refresh may keep seeing figures for the old period. A test should prove that refresh reloads the purchases for the edited period.

The tests already open UC_Purchases through Cl_Panels, load it for a date range, check values and close it. What they do not cover is the host's refresh path, which goes through the I_Panel interface from the form manager. I want a test that loads February to December 2026, then moves the frdatPeriod editor's start to 1 January 2026 without loading again, and then calls RefreshPanel through the I_Panel cast. That is how the host reaches the panel, so the test exercises the real entry point and not some internal method. The test should pin the resulting DataSourcePurchases net values exactly: 1250, 2375, 1600 and 1440. This shows that refresh reads the editor's current period and not the range from the first load.

I_Purchases is also gaining I_PivotChartAnalysis from BIAnalysisCommon as a base interface. Refresh for this panel is probably meant to go through that shared pivot/chart analysis path, so the presenter behaviour needs a look there. The test file needs a using for the FormManager interface namespace, and it should close the panel at the end like the other tests do.